When a recording camera session is stopped, its status reads "Ending" rather than a settled state, so anything that shows or checks the camera status sees a transitional value. Once stopped, the camera should report Disabled. A recorded Unavailable failure must stay visible.

Today the stop path zeroes `_acceptFrames`, clears the latest frame and writes `RecordingCameraStatus.Ending` into `_status`, unless the status is already Unavailable. It then cancels `_stop`, ignoring an `ObjectDisposedException`. Ending is meant as an in-between value. I don't see anything in this method that moves the status on from Ending, and nothing else probably does either, so the session likely stays "ending" for good. Frames are already refused at that point, so the session is in effect off. I could instead keep Ending and add a later move to Disabled once the capture loop exits. That would mean coordinating with the loop for a state that nobody can act on, so I will write Disabled directly.

The Unavailable guard and its comment stay as they are, with the comment updated to name Disabled. Any code that compares against or displays `Ending`, such as status labels or mappings, still needs a look. If Ending becomes unused, it may be dropped from the enum. A test should check three things: a normal stop leaves Status at Disabled, a session that failed and is then stopped still reports Unavailable, and calling stop twice does not throw.